When sending a reflection discussion comment and the server answers with a non-success HTTP status, the page gets stuck. The send button stays disabled and the "sending" text keeps showing. The user should see that the comment could not be sent and be able to send it again.

Right now the send handler only handles `response.IsSuccessStatusCode`. Inside that branch it reads the body and checks whether it contains "Success". It then either shows the result label or re-enables `btnSendReflectionDiscussion`. When the status is not a success, for example a 404 from a moved endpoint, nothing happens: the button stays disabled and `lblSendResult` still shows the sending text. The existing comment even says so. The fix is an else branch on the status check that sets `lblSendResult.Text` to `AppResources.Reflection_SendDiscussionFail` and re-enables the button. This mirrors what the body-mismatch path already does for the button. I also need to update the comment so it no longer describes the stuck state.

The resource string probably already exists, but I should check that it reads "Your comment could not be sent." A test should point the server base at a path that returns 404 and tap Submit. It should see that failure message next to Submit. Then it should restore the server, tap Submit again, and confirm the comment is sent and the ticket's comment count goes up.